When an account is granted a batch of SKU items and one plans entry has a non-numeric id, such as "x" where a number is expected, the whole grant should not fail. The malformed entry should be ignored, and every valid item in the batch should still reach the player in port.

The AddSkuItems items string is a semicolon-separated list. It mixes currency entries like gold=250 and rubins=5, plans entries in the form id-amount like plans=601-50, a SKU name, a wildcard, and a prefixed (prize) entry. The parser probably converts the id part of a plans entry straight to a number. If so, an entry like plans=x-50 would throw or stop processing, and the valid items after it would never be delivered. The fix belongs in the parsing code in another file: skip a plans entry whose id does not parse, rather than rejecting the whole batch. I prefer skipping only the bad entry, because one broken item from a store backend should not cost the player the rest of the order.

For the test, I add plans=x-50 to the existing Items_granted_to_the_account_reach_the_player_in_port case, directly after the valid plans entry and before the SKU and (prize) entries. The test then checks that the malformed entry is harmless and that the entries after it are still processed. The existing assertions on what Anne sees in port should still hold unchanged. That shows nothing extra appears for the bad id and nothing valid goes missing.